After the game quits, or after the frame driver object is destroyed, calling ILRSBridge.Start again does not bring the frame driver back, because start-up returns early once it has already run. Runs that reuse the same process, such as back-to-back test plays, are left with no per-frame updates. Start should always ensure a live driver exists.

Right now ILRSBridge.Start builds the "[ILRSDriver]" GameObject, adds the ILRSDriver component and marks it DontDestroyOnLoad, but all of this sits after the _started guard. On a second call in the same process the guard returns early. If the player destroyed the driver on quitting, nothing recreates it, so the next scene run has no driver. This probably matters for the in-process GameRun tests, which play scenes in sequence, for example StartSceneFirstVisitThenTheNextDayContinues.

I'll keep a static _driver reference and check it with Unity's bool conversion, so a destroyed object counts as missing. That check goes before the _started guard. SWorld.Init, the sceneLoaded subscription and the ExitBin.Dump hook stay behind the guard, because repeating them would double-register the handlers. Moving the whole guard would double-init SWorld, so I won't do that. A test should check that a second Play in one process still drives frames.